The Unit type no longer builds. The shared name-parsing helper it relies on has been renamed, and its search now returns the match through an out parameter instead of a ref parameter. Unit lookup by name, through TryGet, needs to compile and work against the helper's current API.

Unit keeps a static parser typed as StaticPropertyPatternNameParser<Unit>. TryGet sets foundUnit to null! and passes it to parser.Search by ref. The helper now goes by StaticPropertyParser_Named<Unit>, and its Search takes the result as out, so both the field declaration and the call site break. Other files are getting the same kind of rename at the same time: DRANOVEXDeviceType.INVALID becomes UNDEFINED, RFRemote becomes RF_Remote_Stick, and some HardwareIdentifier parameters are renamed. I just follow the new names. I don't add a shim or alias, because that would keep two names alive for the same thing.

Switching from ref to out means Search must assign foundUnit itself. That makes the early null! assignment unnecessary for the call, but it is harmless, so I leave it. When the search succeeds, the existing logic still replaces the result with a fresh instance from Get. A test should check that TryGet finds a known unit name and returns false for an unknown one. It's worth looking at what Search writes into the out value on a miss, probably null.